Several parts of Ixrerio.Busi cannot build because they ask the Ixrerio.Data.Res resource class for strings it does not expose. The affected callers are the search hierarchy adapter's "display results in" label, Contents Mobile device registration, vendor exchange import auditing, direct supplier item adding, roof measurement sending, contents scope, and import discount. Each of these names needs to resolve to a localized string and be looked up the same way as the existing entries, so the business layer compiles and shows real text. Numbering and behaviour of existing resources must stay as they are.

The resource class in Ixrerio.Data.Res is a flat list of static members. Each one carries [NotNull] and returns RC.GetStr with a key that matches the member name exactly. Plain strings are read-only properties, such as COULD_NOT_LOAD_XML_FROM_EMPTY_BYTES at the end of this class. Strings that take an argument are methods that accept an object arg0 and pass it to RC.GetStr, as PREBUILT_FILTER_LARGE_CLAIMS_DESC does in a neighbouring resource file. Callers in Ixrerio.Busi name these members directly. When a member is missing, the caller fails at compile time, not at run time.

That compile failure is the need here. MILHierarchyRecAdapter in Ixrerio.Busi.Search asks for DISPLAY_RESULTS_IN_ with a department argument. The Contents Mobile screens ask for CM_SENDING_EMAIL, CM_DEVICE_EMAIL, CM_DEVICE_NAME, CM_REGISTRATION_DATE, CM_UNREGISTER_DEVICE, CM_REGISTER_CONTENTS_MOBILE_APPLICATION, CONTENTS_MOBILE and CM_COMMUNICATION_ERROR. The vendor exchange import asks for UNKNOWN_VENDOR, VENDOR_EXCHANGE_PRICELIST_NOT_LOADED and the AUDIT_VENDOR_EXCHANGE_IMPORT_* family. Other callers ask for DIRECT_SUPPLIER_ADD_ITEMS, CONTENTS_SCOPE, IXRERIO_NOT_AN_ASSIGNMENT, FAILED_TO_SEND_ESTIMATE_FOR_ROOF_MEASUREMENT and IMPORT_DISCOUNT. None of these members exist in the class today.

I will add them at the end of the class in the same shape as the existing members: [NotNull], a property body calling RC.GetStr, and a key string identical to the member name. DISPLAY_RESULTS_IN_ takes an argument, so it becomes a method taking a [NotNull] object arg0, matching the other argument-taking members. One alternative is to rewrite each caller to call RC.GetStr with a literal key. That would spread magic strings through Busi and break the pattern every other resource follows, so I prefer keeping one central accessor per key. I am also not changing how RC.GetStr resolves keys. Every caller depends on it, and nothing here needs it to behave differently.

The names must be copied exactly, including the trailing underscore on DISPLAY_RESULTS_IN_ and the full AUDIT_VENDOR_EXCHANGE_IMPORT_* spellings. A near-miss would still compile against some other member or fail for a caller. The keys also need entries in the resource table itself. What RC.GetStr returns for a key with no entry still needs a look, because the [NotNull] promise depends on it. The DISPLAY_RESULTS_IN_ entry must contain a placeholder for its single argument, or the department name will not appear in the label.

This is part of a wider effort to give Busi everything it names. Other resource partials also gain members: S_ALL and ALL_COVERAGES for EstimateData, and EWD2_CANT_MATCH_COMPONENT2 with an argument for EDPL. Many enums gain members at their ends, such as SalvageOptionEnum's AUTO and SalvageSharesCost, the country list's Italy, Japan and Russia, and the evaluator flag IgnoreCase = 0x0020. Each of those keeps its existing values untouched, so stored or serialized numbers still mean the same thing. My additions are likewise purely additive, and no existing member changes.

A test should use reflection to confirm that each new member exists on the class with the expected name. It should check that each property's key is present in the resource table and returns a non-null, non-empty string. It should also call DISPLAY_RESULTS_IN_ with a sample department name and check that the name appears in the result. A broader guard would check that every RC.GetStr key used in the class has a table entry, so future additions cannot drift.